The culture fallback list in LocalizedStrings adds the bare two-letter language code twice in a row. The variable names around it also misdescribe their values: one holding a full culture name is called a language code. Drop the duplicate entry and make the names say what the values hold, so the lookup order is easier to follow.

When the culture is specific, the code builds a RegionInfo and takes TwoLetterISORegionName. It then joins TwoLetterISOLanguageName, a dash and that region code, and adds the result to tries. After that block, tries.Add(cultureInfo.TwoLetterISOLanguageName) appears twice in a row. The second call only produces a repeated entry, which probably costs a redundant lookup. I'm dropping one of the pair rather than switching tries to a set, because the order of the list is what matters here.

The names are misleading. twoLanguageCode actually holds a culture name such as "de-DE", so I'm renaming it twoLetterCultureName, and twoCountryCode becomes twoLetterCountryCode. Neither variable escapes this block, so nothing else has to change. A test should check that, for "en-GB", the bare "en" appears exactly once. It should also check that the order is unchanged: the rebuilt two-letter name first, then the language, then the specific sibling.